Reading metadata from assemblies that use generics goes wrong: signatures containing type parameters or generic instantiations are not understood, so later types and parameters in the same signature are misread. Generic types and generic methods should decode correctly, with the right parameter types.

Right now DecodeType handles the basic element kinds and modifiers. Any other kind, including VAR (0x13), MVAR (0x1e) and GENERICINST (0x15), hits the default branch. That branch returns UNRESOLVED_TYPE without consuming the payload, so the cursor stays inside the blob and every later type in the signature is decoded from the wrong bytes. For VAR and MVAR I read the compressed parameter number and return UNRESOLVED_TYPE, since a bare type parameter has no concrete type here. For GENERICINST I skip the CLASS/VALUETYPE byte, decode the generic type through DecodeTypeDefOrRef, then read the argument count and decode each argument recursively so nested generics are consumed. I return the open generic type, which fits how callers treat types today. The default branch stays lenient for any other kinds.

The method signature reader also needs a change: it reads the parameter count right after the first byte. When the calling convention has flag 0x10 set, the generic arity comes first and has to be skipped. Tests should cover a generic method, a parameter of type List<Dictionary<K,V>>, and a parameter that follows a VAR, checking the types after each one.